Closing the game window while the game loop runs, or an error being raised inside the loop, can leave Application.Run never returning under Mono, so the game hangs instead of ending. The game should end cleanly in both cases, and a test that would hang should fail instead.

Right now FormD_Closing only clears Running and lets the close go through. When the close comes in while the loop is inside DoEvents, the form goes away there, and Mono's message loop probably never notices. Application.Run then never returns. The fix is to cancel the close while Running is true. Clearing Running makes the loop end, and its Finally calls Me.Close outside DoEvents. That Finally also has to set Running to False itself. Otherwise, after an error in the loop, the cancel would block the form's own close. The error path should still show the message in the title before closing.

To test this, the existing Play helper would just hang if Run never returns. So I'm giving the tests a helper that plays on a background thread and joins with a 20-second limit. It asserts "Application.Run did not return" if the limit runs out, and otherwise rethrows any failure with ExceptionDispatchInfo so the stack trace is kept. The tests should pin down two things: a close request while the loop runs ends the game, and a null Map error ends it with the title starting "Object reference not set".